User settings do not work reliably under Mono. The lookup for an earlier version's config file in the per-user folder fails, because the version folders are not compared or combined by their version number. Saving user settings also loses data: values that were loaded from the file drop out of the saved file, and after a save the in-memory values fall back to what was originally read, so a later save loses recent changes. Settings need to be found and to persist correctly under Mono as they do on .NET.

The config-file lookup lists the version subfolders of the user folder into veeUserDirArray. It sorts them with a selection-style loop, parsing each entry with Convert.ToDecimal on DirectoryInfo.ToString(). It then takes the first folder whose number is at or below ProductInfo.MajorVersionString and combines veeUserFolderPath with dir.ToString() to build the path. All of this assumes ToString() returns just the folder name, such as "9.3". I think that holds on .NET, but under Mono ToString() probably returns the full path. Then the decimal conversion throws or never matches, and the combined path is wrong. DirectoryInfo.Name is the last path segment on both runtimes, so I will use Name in all six places: the four sort comparisons, the version check, and the Path.Combine.

The save path calls m_config.Save(ConfigurationSaveMode.Modified, true) after RestoreBackUpFile, while the named mutex is held. Under Mono, Modified mode seems to skip the values of settings that came from the file, so they vanish from what is written. Mono also appears to reset each setting's value element to the XML it was read with on every save, and a setting added since the load gets no value at all. Switching to Full mode fixes the first problem. It does not fix the reset, so the in-memory state would still be stale for the next save.

So before saving I will copy m_section.Settings into an array of SettingElement, keep each Value.ValueXml, save in Full mode, and then assign the kept nodes back in the same order. I prefer this over rewriting the XML by hand or writing the file myself. It keeps the Configuration API and the existing mutex and backup handling. Full mode writes more than before, which is acceptable for a user settings file. The restore loop depends on the array order, and that order is fixed before the save, so it is safe even if the collection changes order. I should check whether a save can throw partway. If the ConfigurationErrorsException path fires, the values are not put back, and I need to look at whether that matters for the next attempt.

Tests should cover these cases. With user folders "9.3" and "10.0" and a current version of 9.3, the 9.3 config is picked and the numeric sort handles "10.0" correctly. Saving twice in a row keeps both file-loaded and newly added settings in the written file, and the in-memory values after the first save still match what was set. Ideally the tests run under both Mono and .NET.